Row control data is referred to by several different names for the same kind. Yarn carrier input appears as YarnCarrierInput in one place and YarnCarrierSlot in another. Colour arrangement appears as both ColorArrangement and ColorArrangementInstruction. Cycles appear as both Cycle and CycleCounterLength. The names also don't match the control data interfaces they go with, such as IControlDataYci, IControlDataCA and IControlDataMa. This makes the code hard to search and easy to get wrong. Every place that reads or writes row control data should use one consistent name per kind, in line with those interfaces, and behaviour should stay the same.

In this localizing code, each row's control data is remapped the same way. It reads an entry with rowData.GetOrDefault for a given ControlDataKind and takes its Key, falling back to Key16.Empty. If the key is non-zero, it looks up the mapped key, copies the value into buf, calls SetKey, and writes it back with rowData.Set under a kind. This is done for the row Sintral function and the yarn carrier input. Colour arrangement and module arrangement are also remapped, but only when StateKind is Garment or Jacquard. The read and the write-back must use the same kind, or the localized value ends up in a different slot from the one it came from.

The underlying problem is naming. The kinds are spelled with long descriptive names that differ from file to file for what the typed accessors treat as the same data. The statistics collector reads IControlDataYci through YarnCarrierSlot, while this file reads it through YarnCarrierInput. IControlDataCA is read through ColorArrangementInstruction in one place and ColorArrangement in another. I want one name per kind, taken from the interface: SintralFunction, Yci, CA, MA, Ydi, Ypi, Ycs and Cycles. I'm not inventing new descriptive synonyms, because that is exactly what let the names drift apart. Keeping the old names as aliases next to the new ones would let the drift continue, so every reference moves over.

I still need to check whether the old names were distinct enum values or aliases of the same value. If they were distinct, data written under one spelling would not be found under the other, and unifying them changes behaviour. That is probably a fix, but it needs confirming. I also need to check whether these enum names are ever persisted or matched as strings, for example in saved files or in the search-and-replace mapping. A rename there could affect stored data. Every get/set pair here must switch together, and the same goes for the statistics collectors and the search-and-replace switch. Further files reference these kinds as well and need the same treatment.

A test should localize a row that carries a Sintral function, a Yci, a CA and an MA with non-zero keys. It should assert that each is written back with its mapped key under the same kind it was read from. A zero or missing key should leave the entry untouched. CA and MA should only be remapped for Garment and Jacquard states.